Two helpers in the common library misbehave. MyString.GetQueryString picks up a key that merely ends in the requested name, so asking for "id" in "userid=5&id=7" can return the wrong value. MyIO.ReadFileAByte fails when another process holds the file open for reading. Both should return the correct result.

I am adding regression tests for two fixes in the common helpers. The first concerns GetQueryString. It probably searches for the name followed by "=" anywhere in the string, so "id" first matches inside "userid" and gives "5". The lookup has to require that the key begins at the start of the string or right after an "&". I will check the existing implementation before settling on a split or an anchored match. Either way, the test asks for "id" in "userid=5&id=7" and expects "7".

The second concerns ReadFileAByte, which resolves names against the application base directory. It probably opens the file with a share mode that refuses other readers, so it fails when something else holds the file open for reading. It should read while allowing that sharing. The test writes three bytes to "open.pdf" in the base directory. It keeps a FileStream open on the file with FileShare.Read, then expects ReadFileAByte to return the same bytes. The reader needs to allow at least read sharing.